The client's request helpers create requests through the wrong request class, so they need to use CarmaRequest. RequestDataChunk also copies the response stream and never closes it, which can leave the underlying connection held. Each response should be released once it has been read.

Right now RequestJsonBin and RequestDataChunk build their requests with BellariaRequest.Create(url, accessToken). The sibling client files are switching to CarmaRequest.Create, and the client class itself is being renamed, so these calls have to follow or the helpers go out through the wrong request type. In RequestDataChunk the response is read with request.GetResponseStream().CopyTo(memoryStream). The stream is never disposed, so the connection probably stays held until finalization, and repeated chunk requests could use up the pool. I'll wrap it in a using block and copy inside it. That keeps the same bytes in the result and releases the connection right away.

Closing the response right after the copy is fine because the bytes are already buffered in memory. The streaming path in another file is different: it keeps the stream of a final reply carrying data open on purpose, so I'm leaving that alone here. The other RequestJsonBin overload needs the same disposal treatment. Tests should check that chunked requests run many times in a row without stalling and still return the correct payload.